On an edited receipt, ticking a saved cheque and deleting it should hide that line until the receipt is saved, and saving should leave no cheque behind. Today the grid cannot hide its current line, so taking out a saved line fails.

Today the form sets each grid's DataSource to a fresh table from ReciveTables. A grid bound that way cannot make its current line invisible. A saved line taken out has to stay in the grid, hidden, so AcceptForm1 can still see it and take it back. So I am unbinding the grids. The form keeps one table per grid, built once. The grid copies that table's columns under the same names, and lines go into the grid rows themselves. I prefer this to working around the currency manager, which would mean moving the current position before every hide. The class comment in ReciveTables calls these "the tables behind the receipt form's grids", and after this that is wrong. The tables only supply column names, so I am rewording it to say that, and to say the second set of names are computed copies, probably defined as expressions.

Other pieces have to change with this. The tracked edit lines become DataGridViewRow instead of DataRowView. Clearing the form has to clear the grid rows instead of rebinding them. AddLine, SetLine and the totals have to read the grid rather than the DataSource. The receipt form's own summary should also say why the grids are unbound.

A test should add a cheque to a receipt and save it. It should then reopen the receipt, tick the cheque and delete it, and assert that the row is not visible. After confirming, no Cheque row should remain. The same test should keep checking that the cash amount is updated and the draft is written once.